The repository provider lists .cml models by reading only the root componentModel element's raw attributes. It breaks on files actually written by the Candle designer, for example a model whose classes use a contract through a moniker. The repository should read each .cml file the way the designer's own serializer does, so that Id, name, version and path come out right for real models. Files that are not named Candle models should still be skipped.

Today ReadItem opens the file with an XmlReader and moves to content. It expects the root element's local name to be componentModel, then pulls the Id, name, version and path attributes as strings. XmlException and FormatException become null. This only reads files shaped exactly like that hand-written root. Anything the real serializer adds or arranges differently (dslVersion, nested elements, monikers, version formatting) can make it miss fields or misread them. The result is that the repository drifts from what the designer reads.

Instead of patching the XML parsing, I'll load the file with the model's own serializer. I create a Store over CoreDesignSurfaceDomainModel and CandleDomainModel, call CandleSerializationHelper.Instance.LoadModel into the default partition, and take Id, Name, Version and Path from the loaded CandleModel. Version is a typed object, so I stringify it and keep null when it is null. The store lives in a using block so it is disposed per file. Rejection now means result.Failed or an empty model name. So a non-Candle file, or a model without a name, gives null, which replaces the exception catches. I should check whether the loader can still throw on badly formed input; if it can, the listing loop may need protection. System.Xml is no longer needed.

The test helper that writes models must produce real serializer output. That means a component with interface and business layers and a ClassUsesOperations link to a service contract, so the moniker path is exercised. Tests should check that name, version and path survive the round trip, and that a non-model file is left out.